When saving a newly added runbook fails, for example on a constraint violation, the runbook and its content and draft stay tracked by the long-lived context. Every later save then fails again with the same error. A failed add should leave the context clean so later operations succeed.

Right now the client adds the new runbook entity to dbContext.Runbooks and calls SaveChangesAsync. If that throws, the entity stays in the change tracker in the Added state. Since the context probably lives longer than one call, the next SaveChangesAsync for any other change tries to insert the same failed rows again and fails too. The related Content and Draft objects were attached through the graph, so they are stuck as well.

I'll wrap the save in a try/catch. On any exception I set the state of Content and Draft to Detached when they are non-null, then detach the runbook itself, then rethrow so callers still see the original error. I'm not using ChangeTracker.Clear, because that would also drop unrelated tracked entities. A test should force a save failure, then check that the three entities are no longer tracked and that a following unrelated save succeeds.